The mock data adapter answers value requests but, unlike a real server, never reports which members of an axis's expansion coordinates actually meet data on the other axes. As a result, dynamic expansions do nothing meaningful against the mock. Refreshing a report with dynamic hierarchies, such as expanding an account row with descendants without data left out, should insert only the children that have data. That needs to work, and be testable, without a live server.

Today the mock walks the Cartesian product of every axis's coordinates and adds a value per cell, deduplicating identity sets. It says nothing back about expansion coordinates, so the refresh's structure update has no way to learn which descendants have data. Collecting this per axis inside the existing loop is the natural fit. I keep one result per axis, made with the axis id and indexed by the axis's position. When a cell's value is valid and not zero, each coordinate in that combination that is a ReportExpansionCoordinate records its criteria identities, together with its common-criteria identities when those exist. A null CommonCriteria has to be handled. Cells that are invalid or zero contribute nothing, which matches "without data".

After the loop I hand the builder only the results that actually have coordinates, so axes without expansions add no noise. The single-coordinate path further down stays as it is. I'm assuming AddCoordinate deduplicates repeated members across cells, but that needs a check. The test should expand an account row through the refresh. It should then assert that between one row and the account's child count are inserted, holding the mock's values.